The GSI application tests each carry their own setup: they create and delete the exception manager, configuration and dispatcher singletons, save and restore the user's units, wire up the controller field by field, and fake the sensor with a private RealProxy class. The RoomScan and Projector tests repeat the same steps with their own copies. Drift between these copies makes the suites fragile and hard to extend. The GSI tests should use one common test environment and one common fake sensor, so that setup and teardown behave the same in every suite. The GSI protocol assertions must stay exactly as they are.

Today GsiApplicationTests implements IDisposable directly. Its constructor creates CExceptionManager, CConfiguration and CDispatcher. It remembers the user's UnitDistance and UnitAngle, forces Meter and BACON, and then builds the CGsiController by hand: Sensor, CommonSliderValues, SpecialControllerManager, Projection set to CTransformationToGroundView.Default, and MeasurementFile. Dispose undoes all of this in reverse. The sensor is CGsiSensor, a RealProxy over ISensor. It answers get_SensorData with a second proxy over ISensorData, reports Ready, level mode Enabled, face One and serial 4711. On MeasurePolar it counts the call and completes a SyncObject with either an error response or the configured Shot. RoomScanTests and ProjectorTests have their own versions of the same lifecycle, plus their own fakes, CFakeSensor and CWallSensor.

The problem is duplication and not a single defect. Each suite reimplements singleton ordering, settings save and restore, and controller loading. Each also carries its own remoting proxy for the sensor. I am moving the shared parts into a TestSupport file. It holds a CTestEnvironment base class driven by ETestSetup flags, a Load helper that does what the main controller does when it loads an application, and one CFakeSensor that all three suites share. GsiApplicationTests then derives from CTestEnvironment and passes ETestSetup.Configuration | ETestSetup.Dispatcher. It keeps only what is specific to GSI: the popup-passing MessageSend handler, attaching the GsiInterface, and Activate(true). Its Dispose calls ExitInstance and then base.Dispose().

I could have left each suite's private proxy in place and shared only the lifecycle. I don't want that, because the RealProxy dispatch on method-name strings is exactly what drifts. One CFakeSensor with settable properties (LevelMode, ErrorCode, Shot, and presumably Measurements) covers the GSI needs and the wall sensor the Projector tests use through CFakeSensor.Wall. GSI wants the compensator on, so I construct the sensor with LevelMode = ELevelMode.Enabled. I am also not using FakeUser here. The GSI tests just let every message pass, and that stays an explicit handler in the constructor.

The GSI tests rely on some old behaviour, so the shared fake must still provide it. It has to report Ready, face One and a serial number. It has to hand back sensor data. MeasurePolar must fail with the exact ErrorCode, because the test expects "@E139" for code 255. I still need to check what the shared fake returns for face and serial, since the GSI answers for those requests may include them. Units are the other risk. The old constructor forced Meter and BACON explicitly, but the new one no longer does. The Configuration setup in the base class therefore has to pin and restore those units, or the GSI16 values will change with whatever the user has saved. I need to confirm that the base class sets UnitAngle as well as UnitDistance.

Other changes follow from this. The Remoting, AsyncSubsystem, ExceptionManagement and Sensor.CommandInterface usings drop out of this file, and a static using of TestSupport comes in. The nested CGsiSensor class goes away entirely. Dispose must still call ExitInstance before the base class tears down the dispatcher and configuration, because the controller may still post to them while it shuts down.

On tests, the existing GSI cases are the check: the request/answer pairs, including the error path with ErrorCode 255 followed by CONF/160, must pass unchanged. They should also pass when run alongside RoomScan and Projector in the same singleton collection, which shows that the shared teardown leaves no configuration or dispatcher behind.